Role, mercenary and equipment data loads wrongly, or not at all, when the XML config files hold non-ASCII text such as Chinese names or descriptions. The characters come out as question marks, and deserialization can fail. All three config tables should load with their text intact, so that characters, mercenaries and equipment show their proper names in game.

Each of the three loaders in RolesDataManager does the same thing. It loads a TextAsset from Resources, takes XmlFile.text, turns that string into bytes with Encoding.ASCII.GetBytes, wraps the bytes in a MemoryStream, and hands the stream to XmlSerializer. ASCII encoding swaps every character above 0x7F for '?'. Any localized text in RolesConfig, MercenaryConfig or EquipmentConfig is therefore lost before the serializer ever sees it. The XML declaration probably states a UTF-8 encoding, or none at all, which defaults to UTF-8, so the bytes need to be real UTF-8 to match.

The smallest fix is to encode with Encoding.UTF8 in all three places. That keeps the MemoryStream and Deserialize flow the same. I could drop the byte round-trip and feed a StringReader, or use XmlFile.bytes, but that changes more code, and bytes may carry a BOM that I would then have to think about. UTF8.GetBytes produces no BOM, and XmlReader handles stream bytes without one. The catch is that if a file declares a different encoding, such as GB2312, the reader will misread the UTF-8 bytes, so the declarations still need a look. A test should load each table from an asset that contains non-ASCII strings and check that a known name survives unchanged.